The APN index selector and two of the username text boxes on the connection settings form have names that don't match what they are. The combo box that picks the active APN index is called `cpAdnIndex`. Its selection handler is named after a "PDN number". The handlers for the username boxes are named `tAuthName1`/`tAuthName2`, while the controls themselves are `tUserName1`/`tUserName2`. This makes the form code hard to search and easy to misread. I want the names brought into line with the control type and purpose, with no change in behaviour.

Today the combo box that lists active APN indexes is `cpAdnIndex`. Both "cp" and "Adn" look like slips for "cmb" and "Apn". The other combo boxes on the form use the `cmb` prefix, such as `cmbAuthType1`. `updateActiveApns` clears and refills its items and resets its text when the list is null. The selection handler, `cpPdnNumber_SelectedIndexChanged`, parses the text into `m_currentApnIndex` and triggers an immediate IP poll. The username text boxes are already `tUserName1` and `tUserName2`, yet their TextChanged handlers are `tAuthName1_TextChanged` and `tAuthName2_TextChanged`. Nothing is broken. The mismatch only costs readability.

I'll rename the control to `cmbApnIndex` and give its handler the standard control_event form. The username handlers will follow their controls' names. The registry keys they write ("apn 1 auth name", "apn 2 auth name") must stay exactly as they are, or saved settings would stop loading. The comment in the constructor that mentions the combo box by name also needs updating.

The designer file has to change with this. That covers the field declaration, the `Controls.Add` call, the property block and its `Name` string, and the `TextChanged` wiring for both username boxes. The SelectedIndexChanged subscription for the renamed handler lives in the designer too, probably further down, and still needs a look. A stale reference there would fail to compile, so the build catches it. Anything outside the form that touches `cpAdnIndex` by name or reflection also needs a search.

There's no logic to test. A build plus a manual check are enough. Changing the APN index should still update the current index and poll IP info. Editing either username should still write its registry key.